The Studio timeline is missing several behaviours users expect. The Record button gives no visual feedback while a take is recording. After a take, nothing explains which live filters it was recorded with or how to change them. The playback speed slider is always on screen, has no readout, and cannot be reset. Advanced playback stays set after switching solutions. Regions have no unfocus control and no timeline tooltips. Export rows do not size to fit file names. The timeline should show all of these so recording and playback are understandable.

The method that builds the recorder UI wires up the transport buttons, duration text, frame counter, scrubber, regions, the advanced playback row and export, and nothing more. The Record button is a plain transport button with a duration label under it. Its only state feedback is that label. The speed slider is created visible, with snaps labelled `v + "x"`. It has no default index, no value readout and no way back to 1x except dragging. Nothing reacts to a finished recording or to a solution change. The regions strip has no tooltip, and export rows have no size handling.

For the Record button I reuse what the duration label already holds rather than make new references. I add a `RecBtn` that shares `duration.isRecording` and `duration.currentOrLastRecording`, gets its own `Image` as background, and animates the button itself against the UI canvas. This keeps one source of truth for recording state. The post-take tip goes in a helper, `NewRecordingTip`, to keep the main method readable. It builds the tooltip's text, its before/after filter wording and a Close button, and starts it inactive. A `StudioEventListener` on the recorder forwards `recordingFinished` to `ShowPanelIfNecessary`. That method probably decides whether advanced playback is off and whether there are filters worth naming, and I should check it does.

The speed widget needs the most care. The snap labels become bare numbers. I expect the readout component to add the " x" suffix, since the test looks for `Value = "0.25 x"`, but I should confirm that `UI.SliderValueToText` formats it that way and that the label is not doubled. `defaultIndex` and the resetter's `defaultValue` are both 3, which is the 1x entry in the snap array. The resetter also needs a `ButtonGUIState` whose graphic is the Handle so it can catch double-clicks. The slider starts inactive, and a new SpeedBtn toggles its wrapper through `SpeedSettings`. The existing playback test calls `set_value` on the slider, so it must now click SpeedBtn first, because an inactive slider would not take the call sensibly.

Other parts of the same UI change too. Switching solution should drop advanced playback, so I register `ResetAdvancedPlaybackToHide` via `OnSelectSolution` on the recorder. The frame counter hides or shows with playback, and an UnfocusRegion button gets a `Button` whose listener calls `UnfocusRegion`. The regions strip gets a `TipTimeline` backed by a `Tooltip`. In export, each template row gets an `ExportRowSize` hooked to the file text and the scroll area `p`, and the container gets `ExportContentSize`. The row is a prefab that is cloned, so these components go on before it is deactivated and stored as `imaginePrefab`.

There are some edge cases to watch. `ui.GetComponent<Canvas>()` assumes the root carries a Canvas, and if it does not, the animation has nothing to draw against, so that needs a look. The tip must not appear while advanced playback is on. The speed reset must set both `playbackSpeed` and the raw playback speed, because the test compares the pair.

The tests should pin down the slider behaviour end to end. Setting index 1 gives 0.25 on both values and a readout of "0.25 x". Two clicks on the slider return both to 1 with "1 x". A second click on SpeedBtn leaves Speed inactive. The existing test should open SpeedBtn before setting the value and turn Advanced back off at the end.